Two problems in how the ELNERO server process is supervised. If anything inside the monitoring loop throws, the whole async monitor fails silently and nothing records why. Also, after the port is bumped, the server restarts without knowing whether to use the legacy AppData folder. Monitoring failures should be logged, and restarts should keep the folder setting.

The monitor method loops while `_shutDownInProgress` is false, polls the process and awaits `Task.Delay(delayInMs)`. Nothing catches an exception in that body, so a fault ends the method and, since it is probably fire-and-forget, disappears unobserved. I'll wrap the whole loop in one try/catch and log through `Logger.Error` with the exception message. I'm not catching inside each iteration: that could spin on a persistent fault. The trade-off is that after a logged failure monitoring stays stopped until something restarts it. Capturing `exception.ToString()` would give the stack trace, but the message alone matches the logging style I'm aiming for.

In `IncrementPortNumber`, `StartInfo.Arguments` is rebuilt as just `_port`. That drops any second argument, so a restarted server loses `PathConfiguration.UseLegacyAppDataFolder`. I'll set both, space-separated: port first, then the flag. The initial launch probably passes the same pair, and I still need to confirm the server parses a bool's default string form ("True"/"False"). A test should check that the arguments after an increment carry the new port plus the flag.